Opening a project that can't be loaded (the file was moved, or isn't a project) still adds it to the top of the recent projects list. The error is reported and the current project stays open, but the broken entry remains in RecentProjects.json and is offered again on the next start. Only project files that actually loaded should appear in the recent list. Ordering, deduplication and the size limit should stay as they are today.

Right now RecentProjectsManagementService registers itself with WeakReferenceMessenger as a recipient of LoadProjectMessage. Its Receive puts the file at the top of the list as soon as the message is sent. The project loader also receives LoadProjectMessage and loads the file inside a try/catch. The two recipients don't know about each other, so the recent list is updated whether the load succeeds or throws. Relying on recipient order wouldn't fix this either, because the service can never learn the outcome from the request message alone.

I'll stop the service from listening. It gets a plain public method, AddRecentFile(NprjFile), and I drop the IRecipient interface, the registration in the constructor and the wpfbase messages using. The loader's Receive already sits in a try block. I'll resolve the service through ServiceLocator, as that class already does for other things, and call AddRecentFile right after LoadProject returns, so a throwing load skips it. A separate "project loaded" message would also work, but it adds a message type for a single listener. The loader already owns the success decision, so a direct call is simpler.

The body keeps its behaviour. It removes any entry with the same path, ignoring case. It inserts the file at index 0, using the file name without extension when ProjectName is null. It trims the list to MaxRecentFiles, then saves. The existing test needs updating: it should call service.AddRecentFile directly, and it no longer needs to unregister the service or the reloaded instance. It should still check that re-adding a.nprj moves it ahead of b.nprj without duplicating it, that the list and theme survive a reload, and that RecentFilesChangedMessage is still raised. Any other code that sends LoadProjectMessage expecting the list to update probably needs a look.